The public constant for the PlayerPrefs account-name key in AndroidNativeDataStorage is misspelled, and it is camel-case while its sibling keys, SaveNameKey and LastTimeSaveKey, are Pascal-case. It should be spelled correctly and match them, so callers and tests reference a readable, consistent name.

AndroidNativeDataStorage exposes the account-name key as a public const named accunntNameKey, with the value "AccountName". The other keys next to it are SaveNameKey and LastTimeSaveKey. Load reads it, GetAccountName writes it, and this file writes it again when the stored AccountName differs from PluginManager.GetGameCenterPlayerName(). The SaveTests helpers also reference it directly. I'm renaming the identifier only and leaving the string value "AccountName" as it is. Changing the value would orphan account names already stored on devices and change what Load restores.

Because the constant is public and compiled into callers, every reference has to move together. That covers the storage class, this loader branch, and SaveTests' OnDevice and its assertion on the saved account. I still need to search the project for any other users. The existing SaveTests should pass unchanged apart from the rename, but that does not confirm the stored key string is the same, because the tests read and write through the constant too.